The drawing helper reached through `Data.GlobalData.ChartMath` exposes several of its operations under names that say nothing about what they do. Call sites in the alarm visual elements and elsewhere read as `qx`, `qj`, `re` and `azu`, so anyone tracing a repaint or an invalidation has to open the helper to learn what each call means. The wanted outcome is that these operations carry descriptive names at every call site, with no change in behaviour. That makes the painting and invalidation code readable and makes later changes less error-prone.

In this file the alarm element calls four `ChartMath` members with opaque names. After shifting the `Y` coordinates of three points relative to the top-left corner, the element hands the shape to `qx` with a draw mode of 0, two values taken from `hxq`, the flag `m` and `false`. Inside an `if (j >= 0 & k >= 0)` guard it passes a region to `qj` with `ade`, `@add` and `true`. Twice it passes a region to `re` and feeds the result into `f.Visuelembase.RegionToRect` to build the rectangle it invalidates through `tf`, once inflated by 4 and once not. In a loop it calls `azu` on a point whose `X` is first set to 0 and then to `lmw(f)`, and stores the difference of the two results in `hvc.rye.ryg[m]`.

The problem is not a bug in these calls. It is that nobody can tell what they mean. From the call shapes I map them as follows: `qx` becomes `DrawPolygonEdges`, `qj` becomes `DrawRegionEdges`, `re` becomes `GetRegionOffset` and `azu` becomes `OnVisualChanged`. These names are being applied across the project, so this file has to follow. Otherwise it stops compiling against the renamed helper.

I could instead add descriptive wrapper methods and leave the short names in place. That would keep two names for each operation and add nothing but confusion. Other callers use the same members, including a painter variable whose type changes from `Bg` to `VisualElement` and which calls `qj`. So a straight rename at the declaration, followed through every call site, is the consistent choice. It also keeps the generated-style argument order exactly as it is. Every argument, including `Data`, `Data.PaintBuffer` and `GlobalContext`, stays in place, so behaviour cannot drift.

There is one subtlety in the `azu` loop. The code relies on the call changing `i.X` in place, measuring a width by running the call once at 0 and once at the real offset. The rename must not touch that order of calls. It should also not tempt anyone to fold the two calls into one. I leave the sequence intact. The overload used by `qx` here has nine arguments, and the other caller passes nine as well. I need to check that the renamed method keeps that nine-argument signature under the new name.

Beyond this file, the declaration of each method in the `ChartMath` type has to be renamed. So do the other callers that use these members: `rt`, `su`, `rv`, `rz` and `auu` get names in the other files too. Anything outside this project that binds to these members by name, such as reflection or configuration, still needs a look, because a rename there would fail only at run time.

For testing, the contract is that output stays identical. A rendering test for the alarm element should draw the same pixels into the paint buffer as before. It should invalidate the same rectangles, including the 4-pixel inflation around the focused cell. It should also fill `ryg` with the same widths. A build of the whole solution confirms that no call site was missed.